Editing a day in a schedule is supposed to copy that day's unchanged scheduled episodes into new adjustment entries. The loop that does this filters on an episode type that does not match the scheduled-day episodes the rest of the code uses, so this part does not build or work. It should select scheduled-day episodes.

The loop takes the episodes in sa.WorkEpisodes that fall on rostDate's date, have state Unchanged, and have EpisodeType equal to EpisodeTypeEnum.Work. It copies each of them as an added adjustment with a new negative ID and copies its notes. Elsewhere, the roster team code fills empty days with episodes of type EpisodeTypeEnum.SchDay, so scheduled days use SchDay. Work is probably not a member of the enum, or at least not the type these episodes carry. I could add a Work member so the line compiles, but the filter would then match nothing and no copies would be made. Filtering on SchDay fits the existing data.

The rest of the loop stays as it is. The ToList snapshot is still needed, because the loop body adds to sa.WorkEpisodes. The date and Unchanged checks are not touched. A test should build a schedule with an unchanged SchDay episode on the edited date and check that a copy with a negative ID and the same notes is added. It should also check that episodes on other dates and episodes whose state is not Unchanged are left alone, and that the added copies are not copied again.